When equipment is moved, the "moved" notification sent to the scan screen always says the destination is the main storage, even when it is not. The scan view then shows or handles the move wrongly. The callback should report whether the target really is the main storage.

After a move succeeds, this method builds a ViewModelResult and triggers the Moved callback on EquipmentScanViewModel. The result carries the moved equipment id, log entry id and status id, along with the new storage id and the master storage id. The IS_MAIN_STORAGE_KEY entry, though, is hardcoded to true. Every listener is therefore told the target is the main storage, no matter which storage was chosen.

The view model already tracks this as _isMainStorage, so I'll pass that field through instead of the literal. I should confirm _isMainStorage is set from the selected target before this point runs, probably where _storageId and _masterStorageId are assigned. If it stays at its default, moves to the main storage would now be reported as false. The other keys don't change. A test should move equipment to a non-main storage and check that the callback reports false. It should also move equipment to the main storage and check that it still reports true.